In the character picker opened from a party slot on the main page, the sort popup offers a rank order, but nothing holds it to its promise. Choosing it should list characters with rank A first, then B, then the Cs by id and level, where before the pick the newest came first. The sort label should read "ランク順", and the choice should stay in place when the picker is closed and opened again.

The picker probably already has a sort popup, since an existing test drives it through the player-run harness. No test checks what the rank entry does or whether the choice outlives the popup. The stub login.json probably gives every character rank C, so a rank sort would look no different from another order. To make the sort visible I rewrite the login answer inside the test with two string replacements: Hero_002 at level 1 becomes rank B and Hero_003 at level 1 becomes rank A. Editing the shared stub file would be simpler, but it could shift expectations in other tests that read the same data, so the change stays local to this run. The replacement strings must match the stub's spacing exactly, or they silently do nothing and the test checks nothing.

The run clicks Slot0/CharacterButton, opens SortPopup, picks Entry4, shows the screen, closes, reopens, and shows again. I split the output on the scene header and check the last two screens against one pattern. It requires the A character, then the B, then the three Cs in the order the comment gives, followed by the SortPopup label "ランク順". Matching both screens checks the ordering right after the pick and its persistence after reopening. I write the pattern in single-line mode so it can span rows. The mercenary list gets a matching test for its score sort, and that file needs the same System.IO import.